Renaming an environment project from its detail pane loses the user's place. After the rename succeeds and the list refreshes, the project is no longer open under its new name. The renamed project should stay open and selected so the user can keep working on it.

Today `OnSelectedEnvironmentChanged` builds an `EnvProjectViewModel` whenever the selected row's name differs from the open project's. While `_refreshing` is set, a null selection keeps the current project. A rename updates the folder mapping and calls `_changed()`, which is probably `Refresh`. But the row with the old name goes away, and nothing reselects the row with the new name. So the list has nothing chosen under the new name, and the open project still carries the old name.

The list owns selection, so I want the project to tell it the new name rather than reach into the list itself. The project view model is getting a `Renamed` event that fires only when there is no problem and the save succeeded. I'll subscribe wherever I construct a project and set `SelectedEnvironment` to the matching row in `_all`. Because `Name` is fixed, the name check won't match, and a fresh project view model opens for the new name.

The event fires right after `_changed()`. This only works if `_all` already holds the renamed row by then, which needs a look if `Refresh` is asynchronous. If no row matches, `FirstOrDefault` gives null and the pane closes.

A test should rename a project and check that `SelectedEnvironment` and `SelectedProject` both carry the new name. It should also check that a failed rename, or one that wasn't saved, leaves the selection alone.